The firmware upgrade dialog has no way to pick a firmware file from disk. Users should be able to choose a file right from the dialog and get its upgrade content. Each device row should also show its current state (ready, busy or inaccessible) once it appears.

Today `FirmwareUpgradeDialogViewModel` takes only `IHelpService` and `IViewService`, so the dialog has nothing it can bind a select-file link to. The link's view model has to open the chosen file's content through the firmware dialog service. That service holds this dialog, so building the link in the constructor would probably give the container a dependency cycle. I inject `Lazy<SelectFileLinkViewModel>` and expose it through a `SelectFileLinkViewModel` property. That way the link is only created when the dialog first reads the property, after the dialog itself exists. Passing a factory or the service directly would either bring the cycle back or add more setup than `Lazy` does.

`Lazy` also means repeated reads return the same instance. The dialog XAML must bind the property. The device rows in `AvailableUpgradesView` and `FileUpgradeView` need Loaded and Unloaded handlers that call `ViewLocator.NotifyLoaded` and `ViewLocator.NotifyUnloaded` with the row's DataContext, so each row reads its state when shown. A test should check that constructing the dialog view model does not create the link and that the property returns one stable instance.